The Google password change screen (AdvancedPasswordChangeGoogle) still picks its dialog style through the old nested DialogManager.DIALOG_TYPE enum. The rest of the dialog code is moving to a single flat set of dialog type and result values on DialogManager. Other screens, such as the secret-question change, the quiz password change, the Google password input, friend following and SNS posting, are being moved the same way. This screen needs to follow so the project builds against the reworked DialogManager. Its five OK dialogs must still show the same messages as before: the two password errors, the mismatch error, failure and success.

At the moment this screen opens five dialogs. Each one instantiates the Prefabs/System/Dialog prefab and calls SetDialogInfo with DialogManager.DIALOG_TYPE.OK, a null title and a GameString message. It then calls SetAutoDestroy(true). Three of the dialogs are input checks, using ADVANCED_ERROR_PASSWORD twice and ADVANCED_ERROR_PASSWORD_COMPARE once. The other two report the server result, ADVANCED_PASSWORD_CHANGE_FAILED or ADVANCED_PASSWORD_CHANGE_SUCCESS. The only thing tying this file to the old API is that enum reference.

DialogManager is switching to flat members: TYPE_OK and TYPE_YESNO for dialog types, and RESULT_YES for close results. The sibling screens are already being moved to them, and PostSns is also leaving Consts.DIALOG_TYPE and Consts.NETWORK_SELECT_RETRY. So the nested DIALOG_TYPE is probably going away or will stop being the shared type, and this file would then fail to compile. The right fix is to pass DialogManager.TYPE_OK in all five places, to match the other screens. I considered keeping DIALOG_TYPE as an alias or casting locally, but that would leave two parallel vocabularies and would defeat the point of unifying them. Pulling the five copies into one helper would be a separate refactor, so I'm leaving the call structure alone and changing only the argument.

The risk is in meaning, not syntax. TYPE_OK must produce the same single-button layout that DIALOG_TYPE.OK did. If SetDialogInfo now takes an int or string, TYPE_OK needs a value the dialog prefab reads as OK. I still need to check how DialogManager maps it. I'll also check whether this file's close delegates compare the result against any old result constant, since those would need RESULT_YES or an equivalent. Every remaining reference to DIALOG_TYPE or Consts.DIALOG_TYPE across the project has to move at the same time, or the build breaks.

For testing, each of the five paths should show a single OK button with the same message key as before. Auto-destroy should still remove the dialog on close. Any post-close step, such as returning to the menu after success, should still run. A project-wide search should find no leftover DIALOG_TYPE references.